In the amounts pop-up, the app crashes if the user leaves the origin or destination amount field while it holds text that is not a valid number, for example a lone "." or "-". Leaving the field should never crash, and the fee and rate lookup should run only when the text is a real number.

Right now both unfocus handlers, OriginAmount_Unfocused and the destination one, only check that the entry text is non-empty. Then they call Convert.ToDouble on it and pass the result to GetFees_Rates. Any non-empty text that isn't a number, such as "abc", a stray separator or a pasted word, makes Convert.ToDouble throw a FormatException inside an event handler. That probably takes the app down. The empty-string check covers only one of the bad inputs.

I'll replace the check and the conversion in both handlers with double.TryParse, and use the parsed value directly. That way invalid text goes down the existing else branch, the same as an empty field, so that path needs no change. Null text also fails TryParse, so it still lands in that branch too. I'll leave parsing on the current culture, as Convert.ToDouble did, so accepted decimal separators stay the same. A test should cover "abc", "." and the empty string, and check that GetFees_Rates is not called for any of them. It should also check that "12.5" still reaches GetFees_Rates with the right argument position, origin first and destination second.